There is currently no service operation that lets a client send back a restructured activity tree and have it applied. A client can reorder and re-parent activities in its view, but nothing takes the hierarchy the view data describes and makes it the real one. Wanted: given a context activity and its view data, the activities named under each loaded level become that activity's children in the order of their positions. Activities that end up under a different parent need to be rescheduled, so that dates stay consistent.

The service class has operations with the same shape as ChangeActivityState in the sibling service. They take a RiaSession, a context entity, the input view datas and filters. None of them applies a whole child hierarchy. The drop service already knows how to move a list of activities under a target parent at a starting position. Its MoveChildrenAndScheduleActivities also updates the positions of the remaining children and reschedules. GetActivities resolves view datas to Activity entities. Both are private, so I make them internal and reuse them instead of writing a second move-and-reschedule path.

The new operation checks that the context entity is an Activity and finds the first ActivityViewData among the inputs. It stores the session, then recurses. At each level I only act if ChildActivities is non-null and IsLoaded. An unloaded collection says nothing about the desired children, and treating it as "no children" would be wrong. I order the child view datas by Position and resolve them to activities. Children the view data does not mention stay under the parent: I pass them as the existing children to renumber, keeping their own order after the named ones. The named children start at position 1. Then I recurse into each child with its matching view data. Index alignment holds because GetActivities preserves order. The operation returns null, like other mutating operations here.

Things I still need to check are what happens if the same activity appears twice, and whether a descendant is moved under itself. The move service probably handles this. A test should cover several things: a reorder under one parent, a move between parents that triggers rescheduling of both, unnamed children keeping their relative order after the named ones, and unloaded child collections leaving their subtree untouched.